When the player buys a revive or closes the revive screen while the countdown is running, the countdown's finishing steps still fire afterwards: the ad button gets hidden and the failure haptic plays as if time had run out. Those steps should happen only when the countdown really expires, not after a revive or a close.

Today StopCountDown clears ShouldCountDown and calls StopCoroutine(CountDownCycle()). That call builds a fresh enumerator, which is not the coroutine that is running, so it stops nothing. The running CountDownCycle only leaves its while loop when it next checks ShouldCountDown. It then falls through to its closing lines: the ad button is hidden and the failure haptic plays, even though the player revived or closed.

I will keep the Coroutine handle that StartCoroutine returns in StartCountDown and stop that handle in StopCountDown. A null check covers the case where StopCountDown runs before any countdown has started. The code also suggests a second fix: re-check ShouldCountDown after the loop and skip the closing lines. I prefer stopping the real routine, because it ends the wait at once and matches the handle-based fix the other managers are getting. I still clear the flag. A test should show that a purchase or a close mid-countdown leaves the ad button alone and plays no failure haptic, and that letting the time run out still runs both steps.